Parsing the server's date-time string fails when the seconds carry a fractional part, such as "09.123". Convert.ToInt32 throws, so no DateTime comes back. The server time should parse whether or not fractional seconds appear, with the fraction ignored.

The method splits the time portion, serverDateTime[1], on ':' and runs Convert.ToInt32 on the hour, minute and seconds pieces. It then builds a DateTime from those values and the date parts. The existing comment says outright that the seconds must have no fraction, because Convert.ToInt32 rejects "09.123". When the server does send fractional seconds, the conversion throws and the whole parse fails. The DateTime constructor used here takes whole seconds, so the fraction would be thrown away anyway.

The smallest fix is to take only the text before the first '.' in tempTime[2] before converting. With no '.', Split('.')[0] returns the full string, so current inputs behave the same. I'll truncate rather than round, so "59.9" can't become 60, which the constructor would reject. I'm not switching to DateTime.Parse, because that would change how the rest of the string is read. A test should check that "HH:mm:09.123" and plain "HH:mm:09" both give 9 seconds, with the other fields unchanged.